The shared .NET helper library carries conversion overloads that appear to have no callers: a float formatting extension and byte conversions for double, short and uint. They widen the public surface we have to maintain and test. Trim the helpers down to what the application actually uses, without changing the bytes or text any remaining caller gets.

DoubleExtensions has a ToString(decimals, fixedDecimals) extension for both double and float, and the byte helper offers GetBytes for float, double, short, ushort, int and uint, each ordering the BitConverter output by isLittleEndian. I want to drop the float ToString and the double, short and uint GetBytes. The loopback dispatcher test in the test project, with its now-unused usings, goes along with this cleanup, so nothing in the tests should hold these overloads alive.

The risk is not compile errors but quiet rebinding. A float receiver cannot reach the double extension, and a double argument has no implicit conversion to float, so those callers would fail loudly. A short argument, however, would now bind to GetBytes(int) and yield four bytes instead of two. A uint argument would bind to GetBytes(float) and produce float bit patterns. So before removing anything I need to search the whole solution for GetBytes calls with short or uint arguments and confirm there are none. Tests should pin the exact byte output and endianness of the surviving float, ushort and int overloads.